The tutorial test helper that reads a speech bubble's caption takes a StarBurstController argument that it never uses. Each call site has to pass the star controller alongside the speech GameObject, which adds noise and suggests the controller affects the result when it does not. Please tidy the helper so callers pass only the speech object whose text they want to check. The assertions and the strings they check must stay exactly as they are, and the tests should keep passing unchanged.

The private static helper Caption in TutorialTests takes a StarBurstController named star and a GameObject named speech. Its body only asserts that speech.activeInHierarchy is true and then returns the Text component's text. The star parameter is never read. Every caller already pulls the speech object off the controller (star.SpeechPickUpsObj, star.SpeechMovingObj, star.SpeechShootBottlesObj), so passing star again is redundant. It also invites a reader to think the helper checks something about the controller's state.

I'll drop the first parameter, so the signature becomes Caption(GameObject speech). Then I'll update each call site in this file: the English pick-ups check, and the French moving and shoot-bottles checks. The alternative of keeping the parameter and actually using it, for example to check that the speech object belongs to star, adds behaviour nobody asked for. So removing it is the honest fix. Because the helper is private to this test class, there should be no callers elsewhere. A quick search for Caption( in the test project is still worth doing to confirm that.

Behaviour stays the same. The activeInHierarchy assertion and the returned text are untouched, so each assertion compares the same strings as before, including the partial-typing check on the moving caption (typed.Length < 5 and moving.StartsWith(typed)). The direct read of star.SpeechCompleteObj's text does not go through Caption, so it is unaffected. No new test is needed. The existing tutorial tests already cover the helper, and they should compile and pass exactly as before. That would confirm the refactor kept the caption values intact.